In the UI dump that Host prints, the check for whether an element's image is enabled is written out twice, once to decide if the object is listed and once to add its fill and alpha. Keep the printed output exactly as it is, but have the check stated in one place so the two uses cannot drift apart.

The loop over game objects fetches Text and Image and checks for a Button. An object is printed if it has text, has an image that is present and enabled, has a button, or has a name ending in "Canvas". Its line then gets the fill amount and alpha, formatted "0.00", only when that same image test holds. The test is spelled out in full both times. If one copy is edited and the other is not, objects could be listed without their image details, or the details could be read from a disabled or missing image.

I'll work out the image test once, in a local named picture declared next to button, and use it in both places. The output stays the same, and the null check still runs before fillAmount or color is read. Objects with no Image, or with a disabled one, behave as before. A test should check that the dump text is unchanged for a disabled image, an enabled image, and a text-only object.